The doubleinfection enemy has two combat faults. First, it walks straight past a bomb flying at the height of its upper probe, because it only reacts to hits on its lower probe. Second, if it is shot dead partway through a strike, the strike still lands and damages the base. It should stop and strike at anything its upper probe finds, and a dead enemy should deal no further damage.

In the probe code the branch that sets checkLineCast1, isAtk and halts walking only checks hits.Length, so anything caught only by the second cast, hits2, is ignored. A bomb flying at the upper line therefore gets no reaction. Widening the condition to hits.Length>0 || hits2.Length>0 fixes that. The tagged-hit logic inside the branch then decides whether a fight actually starts. The death path is also inverted: when health drops to 0 it sets isdie = false and isAtk = true, which is the opposite of what death should mean. Those two values need to be swapped. checkAtk = false already blocks a new probe from starting an attack during the death delay.

Fixing the flags is not enough on its own. delaytoAtk is already waiting when the enemy dies, and after its 1 s wait it applies damage regardless. I could stop the coroutine from the death handler, but checking isdie after each yield keeps the fix local. That means a check after the 0.1 s wait, after the 1 s wait and after the zero-second wait, so a dead enemy neither switches to "atk" nor damages anything, and its fight flags are left alone. Tests should pin two things. An enemy facing a bomb at y 1.5 must reach the "atk" animation. An enemy shot during "atk" must show "die", then be destroyed, and the home's health must stay at 800.